This screen no longer builds against the updated UI framework. Its toolbar and date setup use old names: lowercase `retrieve`, `insert`, `save`, `update`, `xLarge` and `print` buttons, and a `ShowToMonth` date truncation. I want it updated to the framework's current names so it compiles again. The toolbar should still offer the same actions, including the extra-large and update buttons, and the refresh button should still run the query.

Right now `GetButtons` lists `retrieve`, `insert`, `xLarge`, `save`, `update`, `Help` and `print` as common buttons. The click handler runs `DoQuery` when the pressed item is `ToolButton.retrieve`. The load code also truncates the system date with `DateTimeType.ShowToMonth`. The sibling screens are being moved to the current spellings: `Refresh`, `Insert`, `Save`, `Print`, `MonthBegin`. Buttons the framework no longer supplies become self-defined buttons that the screen builds itself. I'm doing the same here. The common list becomes Refresh, Insert, Save, Help and Print, and "xLarge" and "update" go into `SelfDefineButtons`. Going by the other screens, they should land at indexes 91 and 92. The handler switches to `ToolButton.Refresh`. `ShowToMonth` becomes `MonthBegin`. That only matters for the year, because `txtYear` shows "yyyy". The truncation's return value still isn't assigned back to `sysDate`, and that deserves a separate look.

Any handler branches for xLarge or update elsewhere in this file probably still name the old enum members. Those need a look and likely need the numeric casts, as the Layout case in the other screen now uses. A test should confirm the toolbar shows the five common buttons plus the two self-defined ones, that Refresh triggers `DoQuery`, and that indexes 91 and 92 reach the right actions.